Forum topic items and forum post items both carry an identifier called `PostsId`. On a topic it actually holds the topic's id, and on a post it holds a single post's id, so the name misleads anyone binding to or reading these models. The forum manager that fills them in is also hard to follow: fully qualified type names, using-aliases, and loop variables that read like collections when they hold one item. I want each identifier named for what it is, with the mapping code reading plainly and behaving exactly as it does now.

Today the forum manager maps transfer objects onto display models in a few places. `GetThePosts` fetches a `ForumPosts` page and builds a `Models.iCentral.Forums.ForumPost`, adding one `ForumPostItem` per result. Each item gets `PostsId = posts.Id`. The topics path does the same for `ForumTopicItem`, setting `PostsId = topics.Id`. So a property named "posts id" holds a single post's id in one class and a topic's id in the other. That is the real problem. Whoever binds to `ForumTopicItem.PostsId` would reasonably think it points to posts, when it is the topic's own id.

The fix is to name each property for what it holds. On `ForumPostItem` it becomes `PostId`. The class already has a separate `TopicId`, so the post's own id sits clearly beside its parent topic's id. On `ForumTopicItem` it becomes `TopicId`, which fits next to its `ForumId`. I considered keeping `PostsId` and adding a doc comment. But the name is the part people read at binding sites, so a comment would not help there. The values assigned stay the same: each still comes from the result's `Id`. Only the property names change.

While I'm in this file, I'll tidy the readability issues nearby. The loop variables `posts` and `topics` each hold a single result, which makes lines like `posts.Text` read as if they touched a collection, so I'll rename both to `result`. In the two category methods, `forumCategory` holds a sequence of categories, so I'll call it `categories`. The `Models.iCentral.Forums.ForumPost` qualifications on `GetThePosts`, `GetPostsAsync` and `GetNextPostsAsync` can become plain `ForumPost`, because `ValmeRia.Models.iCentral.Forums` is already imported. The `ForumPosts` alias points at a type in the already-imported DataTransferObjects namespace, so it looks redundant. I'll drop it, and drop the `ForumPostSource` alias too. I still need to confirm that both names resolve without ambiguity, since the aliases may have existed to pick one of two same-named types. In particular, I should check where `ForumPostSource` comes from once the alias pointing at `ValmeRia.Enums` is gone. The compiler will tell me quickly if anything is ambiguous.

The riskiest part is everything outside this file that reads `PostsId`. View models and navigation code that pass a topic's or post's id along will fail to compile, which is easy to find. XAML bindings are different: a binding to `PostsId` would not fail the build and would just go quiet at runtime. So I need to search the XAML for that string as well as the C# references. Any serialization or persistence of these models keyed on the property name also needs a look, though these are probably display-only models.

Behaviour should not change anywhere. The null checks on `item?.Results`, the empty-results path that still returns an empty `ForumPost`, the link lookups through `linkFactory`, and the avatar and icon resolution all stay as they are. The special case in `GetCustomerCategoriesAsync` that resolves icons by name for one particular href also stays. The comment about trimming `Text` only changes to mention the renamed variable.

A test should pin down the renamed mappings. Given a stubbed `ForumPosts` response with known ids, each `ForumPostItem.PostId` should equal the result's `Id`, and its `TopicId` should equal the result's `TopicId`. For topics, each `ForumTopicItem.TopicId` should equal the result's `Id`, and `ForumId` should carry through. It is also worth asserting that a response with null `Results` returns null and one with empty `Results` returns an empty post list. That guards the refactor against accidental behaviour changes.